The interop code still depends on the old marshalling namespace for the pick ray type, which no longer fits where that type is meant to live. Callers also need the generic parser class value under a second spelling, while the existing name and its value keep working.

Right now the file imports Renletec.Common.Marshalling and spells out the full Renletec.Common.Marshalling.PickRay in two places: the TypeConverter attribute on ToPickRay and its return type. The method body already uses a bare PickRay, so that resolves only through the import. I want the file to stop depending on that namespace. So I drop the using and refer to PickRay unqualified everywhere. That only compiles if PickRay resolves through the remaining usings or the surrounding namespace, which is probably where it is moving in the companion changes. I need to confirm that resolution and check that no other type in this file still needs the Marshalling import. The TypeConverter attribute on a method naming PickRay itself is unclear, but I keep it as it is apart from the name.

In the enum with kClass2DParser, kClass3DParser and kClassGeneric, I add an alias that is set equal to kClassGeneric rather than given its own literal. That way both names always share the value 10 and can never drift apart, and existing users of kClassGeneric are unaffected. Other code probably refers to the alias, so those sites need a look. A test should confirm that the two enum names compare equal and that ToPickRay still builds a PickRay from origin and direction.